A collectible can be credited twice or after its record is cleared. When its timed-collect coroutine is killed, for example when the object goes back to the pool, the completion callback still collects. Collection also returns the object straight to the pool, bypassing the collectibles manager. Collection should happen only once, for live collectibles, and the manager's tracking should stay correct.

Right now the OnJobComplete handler on collectCoroutine calls Collect unconditionally. The existing comment admits the handler also runs when the coroutine is killed. OnReturnedToPool kills it after the record has been cleared, so a pooled collectible can still reach Collect and credit the player with a cleared record. The delegate already receives wasKilled, so the simplest fix is to call Collect only when the coroutine was not killed. I prefer that to adding a separate "already collected" flag.

Collect itself calls GameObjectPool.ReturnToPool directly. That probably leaves CollectiblesManager still holding the instance. I'll route it through CollectiblesManager.Instance.RemoveCollectible(CollectibleRecord) and assume that handles both the drop and the pool return; I still need to check that. The crediting order stays the same: the player is credited first, then the record is cleared by the pool callback. A test should check two things. A killed timer must never credit the player. A completed timer must credit exactly once and remove the collectible from the manager.